Encoding detection handles GBK, Big5, UTF-8 and ASCII files, but Japanese text saved as Shift-JIS (code page 932) is not recognised reliably and may be read with the wrong encoding. Shift-JIS files should be detected as code page 932 so that Japanese content decodes correctly.

The test table in EncodingAndBytesTests pairs a file name, sample text, the encoding used to write it, and the code page the detector is expected to report. It covers GBK (expected as 54936), Big5 at 950, BOM-less UTF-8 at 65001 and ASCII at 20127, but has no Japanese case. Shift-JIS bytes overlap heavily with the GBK and Big5 lead-byte ranges, so the detector probably scores them as Chinese. I will make the detection logic in the other files recognise 932 before comparing it against the Chinese candidates. That needs a look at how candidates are ranked, so that GBK and Big5 samples still win their own cases.

For the test I am adding a sjis.txt row written with Encoding.GetEncoding(932) and expecting 932. The sample mixes hiragana, katakana, kanji and full-width punctuation, and I repeat the sentence four times. Short inputs give the statistics little to work with, and the longer text keeps the check from turning flaky. The existing rows must keep passing unchanged, which shows the new path does not steal Chinese or UTF-8 input.